Document numbers such as invoice numbers should follow a format stored in the settings, for example a two-digit year followed by a zero-padded number. Today the format cannot be chosen this way. Numbers without a stored format must come out exactly as before.

The Utils builders, such as CreateANummer, CreateAuNummer, CreateGNummer and CreateRNummer, produce each document number from Nummer and Datum. The editors build that number once, on the first save with a Nummer, and never rebuild it. Quote and order editors repeat the same load and save code, differing only in the select and update calls, the kind in the tab text, the number field and the builder. Probably the builders do not read Einstellungen at all, so a customer cannot get a number like year plus padded counter.

I will have each builder read a pair of stored settings, such as SwRechnungen1 for the date part and SwRechnungen2 for the number part, and fall back to the current output when nothing is stored. Quote, order and delivery-note editors will move into a shared Belegeditor base, so each only names its select, update and number builder. I should check what happens when only one of the two settings is stored. The test pins down two cases: 42 with no setting stays "42", and "yy" with "00000" for May 2024 gives "2400042".